When exporting to IFC with imperial units, the "Span" property on beams and members is written in the model's standard length unit instead of the chosen export unit, so it disagrees with the rest of the file. Span should be written in the export's length unit.

For IfcBeam and IfcMember, the property set currently passes beamAS.GetLength() straight into PropertiesUtils.CreatePropertySingleValue with typeof(IFC2X3.IfcPositiveLengthMeasure). The length measure types now convert doubles through UnitsManager in their implicit operators, so values assigned directly to entity attributes get converted. This property path hands over a raw double plus a type, and probably builds the measure another way, such as a constructor or reflection, so the value keeps the standard unit. I convert at the call site with UnitsManager.Instance?.ConvertFromStandardToIFCLengthMeasure. If no manager exists, I fall back to the unconverted length, which matches how the implicit operators behave.

One risk needs checking first. If CreatePropertySingleValue actually goes through the implicit operator, this call would convert Span twice, so I need to confirm how it builds the value before relying on an explicit conversion. Other length-typed property values passed through the same helper probably need the same treatment and still need a look. A test should export in imperial units and assert that a beam's Span equals its length divided by 25.4. It should also reset UnitsManager.Instance to null afterwards, as the column coordinate test does.